With the frame tool armed, a release or double click on the arc or roof top of a segment-arc or gable frame (above its rectangle) draws a new frame over it instead of opening its panel. A release on a join or corner bar whose outer side already holds a frame adds a second frame there. Both should draw nothing.

Today `InOutline` tests the screen point, projected to the draw plane, only against the rectangle spanned by `P1M3` and `P2M3`. The frame tool's guard against drawing over an existing part uses it only for `FrameA` and `FrameTF`. A plain `Frame` whose `topBar` is an `ArcBar` or a `FoldingBar` rises above `P2M`, so a click on that rise is outside every rectangle. If `FrameClicked` also misses it, probably because the arc bar's collider is not back yet when a following frame arrives late, the tool creates a frame. I give `InOutline` an optional `topM` that raises the rectangle's top, defaulting to 0 so current callers behave the same. I add a `TopRiseM` property on the frame: `ArcHeightM` for an arc, `TopPtM.y - P2M.y` for a folding roof, 0 otherwise. This is cheaper than testing the real arc curve, and the extra area it covers sits over the frame anyway.

In the view, the guard should also cover `Frame` and pass its `TopRiseM`. It should skip dispatch when some frame already has a `DependOnID` equal to the bar found by `AgainstBar`. Tests should cover two things. A double click on a segment-arc top opens `ModiFrameSA` and adds no part. Repeated releases on a join bar leave exactly two frames.